In the real-time multiview panel, the per-channel temperature items have gaps between them. The default control spacing wastes room and makes the grid look loose. Items should sit flush against each other so more channels fit and the layout looks tight.

The refresh routine resizes pnlRealTime to match the channel list. It removes trailing controls while Count - 1 exceeds channels.Count and appends new ctlTemp74MultiviewItem instances while it is below. The "- 1" suggests one extra child, probably a header, that is never removed. Each new item is created with the default Margin that WinForms controls carry, and pnlRealTime is probably a flow or table layout panel. That margin shows up as spacing around every item, which is where the gaps come from.

The simplest fix is to set Margin = Padding.Empty in the object initializer where the items are created. Changing the panel's padding would not remove the per-child margins. Tweaking margins later in the update loop would redo the work on every refresh. Items already in the panel keep their old margin until they are recreated, so it is worth checking whether items are created anywhere else. A check should confirm that adjacent items abut with no spacing after channels are added and removed.